The printed pry-out shear check in the long report mislabels one formula. It shows the design resistance V_Rd,cp,x as equal to k8 · N_Rk,c, but k8 · N_Rk,c is the characteristic value. Reviewers reading the report see a wrong equation. The label should read as the characteristic resistance.

The pry-out section first prints the check V^a_Ed,x ≤ V_Rd,cp,x = V_Rk,cp,x / γ_Mc, which correctly defines the design value as the characteristic value divided by the partial factor. The next formula row then prints V_Rd,cp,x = k_8 · N_Rk,c. That contradicts the line just above it, because k8 times the characteristic cone resistance N_Rk,c gives the characteristic pry-out resistance, not the design one. The comment above that row repeats the same mistake by calling it the design resistance.

The fix only touches the printed text and the comment above it. I change the left-hand side of the LaTeX string to V_{Rk,cp,x} and reword the comment to say "characteristic". The two formulas then chain correctly: Rk from k8 · N_Rk,c, and Rd from Rk divided by γ_Mc. Pagination and the table that follows stay as they are. It is still worth checking whether the values in that table are consistent with this labelling, and whether other directions, such as a y-axis variant, print the same wrong formula and need the same correction.